Two button tests each build a "button with different settings" field by field, and the two copies have already drifted apart. I want one shared definition of that differing button, so both tests agree and a new setting only has to be added once.

Right now `Reset_RefillsEveryControlFromAnotherButton` in `TabSimpleButtonTests` and `CopyFrom_TakesEverySetting` in `OBJSimpleButtonTests` each start from `NewButton()` and then assign text, colours, border, icon fields, text position, icon type and image source. They differ in how they handle size. The Reset test calls `setButtonSize(ButtonSize.SMALL)`. The CopyFrom test writes `m_iconSize = 5` and `m_buttonSize = 0` directly. The `Host` module already holds `NewButton`, so a sibling function there that returns a fully varied button fits naturally. A base class or fixture would be heavier than these module-level helpers need.

`setButtonSize` is the public path and probably sets the size fields consistently, so the shared button uses it. That means CopyFrom no longer pins `m_iconSize` to 5, and I still need to check that its size assertions hold with whatever SMALL sets. `m_content` and `m_textFont` apply only to CopyFrom, so they stay in that test. Both tests should still show that every field differs from a new button's and is carried over.